Looking up or removing an avatar model by its attach position always requires an option value, even though most callers just want the plain, no-option model. Callers should be able to name only the position and get the default-option model.

FindModelOne walks ModelInfoList and returns the first entry whose Position and Option both match the arguments. RemoveModel calls FindModelOne with the same pair and removes whatever it finds. Both currently make _option mandatory, so every caller that means the ordinary model at a position has to pass an explicit value. Presumably that value is 0, which is what I plan to default to.

The simplest approach is a default parameter value of 0 on both methods. I prefer this to a separate position-only overload that ignores Option, because that overload would quietly match any option and change which model comes back when several share a position. Matching stays exact, and calls that already pass an option behave as before. Other files may then drop their explicit zero. A test should check that calling with no option returns, and removes, the Option 0 entry and leaves other options at the same position alone.